The REST host project has moved from the 005_PrireTiaAPI folder to PrireTiaAPI. The REST service test still builds the path to RestHost.exe under the old folder name. That file no longer exists there, so the test cannot start the host and fails. The test should find the host at its new location, and its comments should name that location too.

The test copies the CHDU data into a site folder and starts the chdu process. It then resolves the host with Path.GetFullPath, going up four levels from TestSupport.OutputDir and into "005_PrireTiaAPI/web/bin/RestHost.exe". It runs that with mono in the site folder and expects the first line of output to start with "ready ". Because the folder is now PrireTiaAPI, that path points at nothing. The mono launch fails, and the StartsWith assertion fails with it.

The fix is to use PrireTiaAPI in the relative path. The summary comment should say PrireTiaAPI/RestHost so it matches the host's own header comment. I am keeping the four "../" steps because only the folder name changed, not its depth. Since the other changes are not all in front of me, I still need to check that nothing else refers to "005_PrireTiaAPI", such as build scripts or other tests. The test covers the important part: it launches the host from the new path, expects the "ready " line, and checks that the remote result matches the local one.